Several test names in the toaster tests begin with codes such as J35_, J36_ and J37_. Examples are J35_ASecondClickTurnsThePowerOffAfterATenthOfASecond and J37_AClickReturnsTheToastToItsStart. These codes add noise to test output and tie the tests to a numbering that readers may not know. Each test name should say only what behaviour it checks.

Four xUnit [Fact] methods in ToasterTests start with a code prefix: J35_J36_, J35_, J36_ and J37_. The rest of each name already states the behaviour. Examples are ASecondClickTurnsThePowerOffAfterATenthOfASecond and BurnTexturesFollowTheRedAndSmokeStartsBelow0_4. The meaning of the codes is unclear. One test carries two of them, so they do not even map one-to-one to tests. I will remove each prefix and keep the descriptive part unchanged. The method bodies stay as they are, so timings, assertions and toaster state do not change.

I also considered dropping the codes into a comment or an xUnit Trait so the mapping survives. The task only asks that the names describe behaviour, though, and a trait adds work nobody has asked for. Removing the prefixes is the smallest fix. Nothing in this file should call these methods by name, and no other test file changes along with this one. Any test filters or scripts that match on these names would need a check. No new test is needed. The existing suite should still run and pass with the new names, and I should check that no two tests in the class end up with the same name after the prefixes go.